A city whose name contains '|' never matches its own entry in the per-city buildings file, because the file stores such names with '/' in place of '|'. Saved settings for that city are silently missed. Any city name should find its stored entry.

Right now City() reads CityData.Instance?.cityName and returns it trimmed, or "" when it is blank, missing, or throws. The buildings file in BepInEx's config folder keeps names with each '|' turned into '/', probably because '|' separates fields on a line. So a raw name like "North|South" is looked up as-is and never equals the stored "North/South". I'll make City() return the name in the file's form: trim first, then replace '|' with '/'. Every lookup and write that goes through City() then uses the same key. Doing it once here is simpler than repeating the replacement at each caller. I still need to confirm that whatever writes the file uses City() or the same replacement, so reading and writing stay consistent.

On edge cases, blank names still give "", so Get still answers null. A name that is only "|" becomes "/", which is not blank. "A|B" and "A/B" now share a key, but the stored form already cannot tell them apart. A test should check that "  A|B " gives "A/B" and that a whitespace-only name gives "".